Two menu and HUD problems need fixing, and tests should guard them. Selecting the boss level on the map breaks when that level has no objectives. It should show its title and hide every goal panel. The gun's projection display also shows nothing useful. Every frame its point and ammo bar are cleared and the ammo reads zero, so the colour, fade and ammo the state computes never appear, and the new weapon's panel never fades in. Players should see the boss level cleanly and see a live projection of their weapon and ammo.

In UI2MapMenu, a boss level deactivates each goal panel but still goes on to set its goal number and index into the level's objectives. A boss level with null objectives therefore fails as soon as its node is clicked. The fix is to skip the rest of the per-panel work for boss levels. To cover it in MenuTests, I set `m_objectives` to null on "1_10" before the menu opens. After unlocking everything, I click `Node(9)` and check that the title box reads "1.10" and that every panel in `m_goal_panels` is inactive. Clearing the objectives makes this the edge case that actually hit the bad indexing.

UIProjectionState's `Update` writes a clear colour to the point and ammo bar and sets `_Ammo` to 0 every frame, undoing whatever `OnMain` computes. `Update` should instead apply `m_colour` scaled by `m_fade`, push `m_ammo` into the bar, and tint the current weapon panel with `m_weapon_fade` on top. `Start` can run after the first `OnMain`, so it also has to reset `m_weapon` to invalid, or the current weapon is never picked up again and no panel is chosen.

In the projection test, I give `m_base_colour` an opaque white so the colour is not clear by default. After ten frames I check three things: the bar's `_Ammo` matches 1, the point's `_Color` alpha equals `m_fade`, and the weapon panel's alpha is above zero.